The stock view models are hard to read because many command and scan handlers take a parameter called `obj`, and one local is misspelled as `reuslt`. In the stock inventory view model, `OnScanBarCode` receives a barcode string, and `TxtSearchMethod`, `StockWarn` and `Detail` receive command parameters, yet all of them are named `obj`. I want these names to say what the values are, so the scan flow and the command handlers are easier to follow and review. The same cleanup is happening in the sibling batch view models. Behaviour must not change at all.

Right now `OnScanBarCode(string obj)` works like this. It returns early if `SearchTextBox` is focused, which it checks through a local named `reuslt`. It also returns on an empty string. A known barcode goes to `ScanBarCode_AddProduct`. With `ProductSetting.IsFastRecord` on, a code whose length is not 13 is dropped, and a 13-character code goes to `AddProduct`. The log line `商品盘点收到条码` at the end runs only when no branch returned. That means the barcode was unknown with fast record off, or an exception was caught. The name `obj` hides the fact that this value is the scanned barcode, and `reuslt` is a typo that says nothing about what it holds.

I will rename the string to `barcode` and the focus flag to `isSearchFocused`. The handlers that take `object` will use `parameter`. That covers `TxtSearchMethod`, `StockWarn` and `Detail`, where the value is a `TextBoxBase` or a `StockListInfo` passed in from a command. I am choosing `parameter` over a more specific name such as `item` because these are command parameters whose type is checked at runtime with `is` or `as`. I chose `barcode`, and not `barCode` as `AddProduct(string barCode)` spells it, to match the name used in the sibling batch view models. I am leaving `AddProduct`'s own parameter alone to keep this change small.

Because this is purely a rename, the conditions must stay exactly as they are. That covers the `== true` check on the nullable focus flag, the `!= 13` length check, the order of checks in `StockWarn` (permission, then online, then argument), the null and `Tag` checks, and where the log line sits relative to the early returns. The interpolated log message has to reference the new name, or the build breaks. These methods are private and are probably bound by delegate, such as `DelegateCommand<object>` or an event subscription, so parameter names do not affect how they are wired. That is still worth a quick look in case any XAML or reflection relies on a name.

Tests only need to confirm that the scan behaviour is unchanged. A focused search box ignores the scan. An empty barcode does nothing. An existing barcode adds the product. With fast record on, a 12-character code is ignored and a 13-character code opens quick add. An unknown code with fast record off gets logged. `StockWarn` and `Detail` should still do nothing for a null parameter or a parameter that is not a `StockListInfo`.